The nested helper classes that hold per-section state in MainWindow have meaningless names, and so do their back-references to the window. Examples are `az` with its `aov` field, `bf`, and `gw` with its `bfb` field. Anyone reading the people, scenes or stage-capture code has to chase definitions to learn what these are. They should get descriptive names, with no change to behaviour.

At present the people page builds an `az` instance whose `aov` field points back at the MainWindow and whose `peopleToggle` holds the auto-recognition switch. `OnPeopleToggled` returns early while `aov.hydrating` is set or when the switch already matches the stored `chat_partner_enabled` flag. Otherwise it sends a save through `aov.CommandAsync`. The filter entry's `Select` reaches through `filter.section.aov` to update `peopleSelected`, clear `peopleNotesDraft` and call `Render`. The scene directory uses a class called `bf`, and the stage preview capture uses `gw` with a `bfb` back-reference. None of these names says what the class is, so I want to name each one after its role: `PeopleSectionScope`, `SceneSectionScope` and `StageCaptureScope`. The back-references become `window` and `owner`.

`az` and `bf` are partial classes declared in several files, so every declaration has to be renamed together or the compiler will see two different types. The same goes for every construction site and every member access. That means the object initializers in RenderSceneDirectory, the people renderer and SaveQStagePreview, and the chained access in `Select`. I'm choosing `window` for the people scope because `SceneSectionScope` is already initialized with `window = this`, so the two section scopes read alike. This is a pure rename. The early-return condition, the save command and the reselect guard that keeps the notes draft stay exactly as they are. A successful build and the existing people and stage tests should be enough. If I add anything, it should check that toggling while hydrating sends no save, and that reselecting the same entry keeps the draft.